Three error paths misbehave. When downloading a newer server version fails with a BoxException, the code still goes on into the cached-file branch instead of stopping. Cleanup after an upload can touch task.Result on a cancelled task. Exceptions raised while firing DocumentChanged are silently swallowed. Each failure should end cleanly and leave a trace.

In the download path, the call to clientService.DownloadFile sits in a try. If it throws a BoxException synchronously, task stays null. The catch then logs, works out resultDetails and sends a CloudDownloadError metric, and execution carries on. The existing comment says the cache branch below is then taken, so after a failed refresh we probably open an older local copy as if nothing went wrong. I want the catch to return right after the metric is sent, and the comment should now say the method returns without opening any file. I still need to check that nothing after that point, such as progress or token-source cleanup, has to run on this path.

In the upload cleanup, the guard task.Exception is null is also true for a cancelled task, and then task.Result throws. Checking task.Status == TaskStatus.RanToCompletion covers both faulted and cancelled tasks. The empty catch around firing DocumentChanged should take the exception and pass it to Logging.LogException. Tests should pin down three things: a synchronous BoxException opens no file, a cancelled upload skips the forced delete without throwing, and a handler exception gets logged.